When the ship's navmesh is set up, some objects under the ship's collider container are handled and others are silently skipped. The result is an incomplete or wrong ship navmesh that breaks enemy pathing on the ship. Every child should be processed, every time.

Right now the ship setup walks the children of `a` with a foreach over the Transform. Children that carry a NavMeshModifier get deactivated. The else branch, which I still need to recheck, probably moves each remaining child out of `a` by reparenting it. Transform's enumerator works by index. Removing the current child shifts the next sibling into its slot, so the enumerator skips it and roughly every other child is left behind. Deactivation does not change the hierarchy, so that branch is not the cause.

I'll loop by index from `childCount - 1` down to 0 and fetch each child with GetChild. Removing the child at the current index then leaves the unvisited lower indices untouched. Copying the children into an array first would also work, but it allocates, and the reverse loop is enough. One side effect: reparented children now arrive at their new parent in reverse order. That probably doesn't matter for navmesh baking, but I'll confirm nothing relies on sibling order. A test should build a container with several consecutive children that get moved, run the setup, and check that none are left behind.